Callers of the tip and dialog helpers in TipTools must pass every argument, even when they always want the usual one-second tip or have no "sure" callback. The dialog's boolean parameter is also named unclearly. Common calls should be shorter, and the parameter should say what it controls.

Today `ShowTip(string txt, float time)` requires a duration on every call. `ShowDailog(txt, modal, yes, no, sure, isClose)` requires a `sure` action even when the caller would pass null; only `isClose` has a default. The boolean named `modal` is passed straight through to `BaseDailog.ShowDailog`. That method probably uses it to choose between a two-button layout and a single-button layout, so the name misleads. I plan to give `time` a default of 1f and `sure` a default of null, and to rename `modal` to `isTowBtn` for both the parameter and the pass-through. The spelling matches the existing "Dailog" style, so I am not adding a new overload. The same pattern of defaults is being applied across related helpers such as `GetSkillPanel.Init` and `SkeletonAnimationController.SetEnd`, so this keeps those helpers consistent.

The defaults only make existing trailing parameters optional, so existing positional calls still compile. Callers that use a named argument `modal:` would break. They probably don't exist, but a search is worth doing. Checks should confirm that `ShowTip(txt)` behaves the same as `ShowTip(txt, 1f)`, and that `ShowDailog` with `sure` omitted reaches `BaseDailog` with `sure` null and `isClose` true.